When code run through the form-thread helper never finishes, for example because a UI drive hangs, the calling test or script blocks forever. Instead it should fail after a bounded wait with a clear error, so stuck runs surface rather than hang indefinitely.

Today OnUi posts the body to the forms' thread, records any exception in failure, sets a ManualResetEventSlim in a Finally, and waits on done with no limit. If the body never returns, say a modal dialog or a deadlock on the form's thread, done is never set and the caller blocks forever. Nothing then reports what went wrong, and a test runner just stalls.

I'll give the wait a bound of two minutes. If it elapses, I throw a TimeoutException saying the form's thread did not finish, and I update the summary comment to match. I'm keeping the existing rethrow path, which wraps failure in a new Exception, for bodies that fail normally. Two minutes should be long enough for slow but healthy drives. One edge case: on timeout the Using block disposes done while the posted body may still be running. If the body finishes later, its Finally calls done.Set() on a disposed event. That probably throws ObjectDisposedException on the form's thread. I need to check whether that matters there, or guard the Set. A test should pin down that a body which blocks causes OnUi to throw TimeoutException rather than hang. It should also pin down that a throwing body still surfaces its message through the wrapped exception.